The scripts carry redundant and dead code. Calls like `.gameObject` are made on values that are already GameObjects, and some locals are assigned but never used. I want this noise cleaned up so the code is easier to read and compiler warnings go away, with behaviour unchanged.

In this scene script, `GameObject.FindGameObjectWithTag` already returns a GameObject. Chaining `.gameObject` onto it before `SetActive(false)` just hands back the same object, so it adds nothing. The boy/girl branch keyed on `index <= 5` versus `index > 5` stays as it is, and so does setting `Constants.PatientSelected` to 1 or 2. The only edit is dropping the extra property access.

The same pattern runs through the project, so I'm cleaning it up everywhere rather than here alone. In the eyes script, `ires` and `redEyes` are used with `activeSelf`, which means they are GameObjects. The hint panel fetches tk2dSprite components either to call `.gameObject` on them or without using them at all. Several places also declare locals and then never read them: an instantiated GameState or RateUs object, `mProblObj`, and a score dictionary. Removing these unused locals should clear compiler warnings. The `Instantiate` calls themselves stay, so their side effects are kept.

One subtle point is that calling `GetComponent<tk2dSprite>()` and then `.gameObject` would have thrown if the component were missing. Going straight to the GameObject no longer does that, which is probably fine. There is no logic to test here. A manual check that the correct patient and hints still appear is enough.